Word-exported HTML with an hr tag, such as an hr with size, width and align attributes, or with input elements, comes out wrongly nested. Content that follows, such as a table, ends up inside the hr instead of staying in the enclosing div. Uppercase void tags like BR or IMG have the same problem. Also, an office conditional block with no "]>" terminator breaks the parser. Void elements should have no children whatever their case, and a missing terminator should be handled gracefully.

Right now, after a tag string s is added to its parent, the parser recurses with Parse(sTag, idx) unless s ends with "/>" or contains "<meta", "<link", "<br" or "<img". That check is case-sensitive and lists only those four. So an hr, an input, or an uppercase void tag is treated as a container. It swallows its following siblings until some closing tag ends it. In the test fixture, the table after an hr would become a child of the hr, not of the div. I'll compare against a lowercased copy, ls, and add "<hr" and "<input". Matching is still by substring, so "<hr" also matches any tag name that starts with "hr", and "<br" matches tag names that start with "br". That was already true of the old check.

Separately, the "#office" branch takes IndexOf("]>", idx) + 2. When "]>" is missing, that gives 1, and Substring then fails or takes a bogus range. I'll fall back to the next '>' when "]>" is not found. The test should assert that the table's parent is the div when an hr comes before it.